The tachograph selection page still carries code-behind that passes each pressed menu option to the view model. This keeps the presentation-layer view model interface tied to a UI button control type. The page and that interface should drop this click plumbing entirely.

Right now the view's OptionClicked handler casts DataContext to ITachoSelectViewModel and e.OriginalSource to CustomMenuButton, then calls OptionSelected. That handler would throw if either cast failed. It also makes ITachoSelectViewModel, a PL interface, depend on the MKIIIButtonLib CustomMenuButton model purely to serve this view. I'm removing both ends together: the handler and the OptionSelected member, along with the usings they needed (the PL.Interfaces and MKIIIButtonLib ones in the view, and the MKIIIButtonLib one in the interface). The interface stays in place, now with no members.

Other code still needs a look. If the page's markup still wires OptionClicked to the menu buttons, the build will fail, so that reference has to go too. Any class implementing ITachoSelectViewModel with a public OptionSelected method will keep compiling with that method left over. Those implementations need checking, either so the dead method can be removed or so any selection behaviour they still need comes from somewhere else. A build is the main check. A test of the page should confirm it loads and that pressing a menu option no longer goes through code-behind.